The 评选 frame code imports the Obremex.LuckyDraw.Components and Obremex.LuckyDraw.NBrick namespaces, which it probably does not use. Unused imports add noise and can make short type names such as Setting ambiguous. Unneeded imports should go, with the frame behaving exactly as before.

This file in Obremex.LuckyDraw.UI.Frame.评选 pulls in a long list of namespaces, including Obremex.LuckyDraw.Components and Obremex.LuckyDraw.NBrick. As far as I can tell, nothing in the file needs a type from either one. Some files that use BLL need an alias that pins Setting to Obremex.LuckyDraw.BLL.Setting, so another imported namespace probably also defines a Setting, and extra imports are where that kind of ambiguity comes from. Where a file truly needs both namespaces, I add the alias. Here the imports look unused, so deleting them is simpler and removes the clash at its source.

Before deleting them, I still need to confirm that no control, extension method or type in this file resolves through Components or NBrick. Removing a using can fail quietly: if an extension method call still resolves through it, the call may bind to a different method elsewhere without the build breaking. So the check is that the project compiles with no unresolved or ambiguous names, and that the frame loads and draws as it does now.